The spacer Psi that a window picks for its glazing ignores coatings on every pane except the first. A low-emissivity coating on the outer or middle panes has no effect, so the wrong Psi is chosen. Separately, on Mono, refreshing the window impedance grid crashes when the grid has no rows. Both should work: Psi must reflect every pane, and empty grids must load cleanly.

The loop in ClsFinestra that counts low-emissivity panes (nBasso) counts pane 1 when its epsInt is at most 0.8. It then runs i from 2 to Trasp.NrVetri, but every test inside it reads Trasp(1). So the last pane's epsEst and the middle panes' two faces are never looked at. The fix is to index with i, which keeps the rule the loop already means: the last pane counts on its outer face, and a middle pane counts if either face is at most 0.8. A test should pin this down with a two-pane unit. With pane 1 epsInt at 0.9 and pane 2 epsEst at 0.9, the unit gets the uncoated Psi. Setting pane 2's epsEst to 0.1 must then change Psi. Under the current code it does not.

The grid refresh calls AutoResizeRowHeadersWidth without any check, and on Mono this throws when the grid is empty. I guard the call with Rows.Count > 0 instead of catching the exception, because an empty grid has no row headers to size anyway. The same sequence appears in ClsGiunto, FrmLocUte, ClsPareteTermica and ZenvozoIO, so each of those gets the same guard.